The Dead script has leftover dead code. In the setup loop, a local position vector is computed but never used. In the death sound branch, an empty loop walks over the objects tagged "music". Clean this up so the script is easier to read, with no change in behaviour.

In the loop that records each object's state, a local `pos` is built from the object's Rigidbody2D position. The very next statement builds the same vector again inline and adds it to `positions`, so `pos` is never read. In the sound branch guarded by the "SoundEffectsOn" / "SoundEffectsOnEingestellt" preferences, there is a foreach over `GameObject.FindGameObjectsWithTag("music")` whose body is empty. It does nothing except the lookup itself, and then `AudioSource.Play()` runs. I am simply deleting both.

I could instead route the position through `pos`, but the inline form is already the one that feeds the list, so removing the local is the smaller edit. Deleting the empty loop drops one tag lookup per death and nothing more. If anything was meant to happen to the music objects there, that intent is not expressed, so I am not guessing at it. Behaviour should stay identical. A quick check should confirm that positions, rotations and scales are still recorded in order, and that the death sound still plays only under the same preference condition.